The project properties cannot check whether a configuration's toolchain actually works on the machine that builds it. A user who changes toolchain settings only finds out at build time that gcc, g++, gdb or make is missing or broken. The project properties need a way to test the configuration's toolchain with visible progress, fail clearly when the toolchain is not installed or no compiler runs, and otherwise report what was found and what is missing.

Today ProjectConfiguration can configure a toolchain target through ProjectSubsystem.ConfigureToolchainTarget and expose compiler info through the debug subsystem, but nothing runs the toolchain on the build host. The properties pages also have no object that handles the toolchain part of the configuration's build settings. I'll add a ToolchainHandler property that returns a fresh ToolchainSettingsHandler bound to this configuration, and a TestToolchain method. That method connects to BuildHost in command mode inside AppHost.ActionRunner.RunItemized, so the progress shows with the CompilerSpecsProvider's step labels, then runs CompilerSpecsProvider.TestToolchain with BuildEnv and the resolved toolchain. Doing this on the configuration is better than in the UI, because the configuration already knows its host, environment and toolchain ID.

There are edge cases. A null Toolchain means it isn't installed, so I throw and name ToolchainID.ID. A null GccResult means no compiler ran, and that is also an exception. A missing g++ or gdb is not fatal and goes into the messages list. Output is optional, so every write uses a null check. The runner sits in a using block so it is closed even on failure. Make is covered by the provider's test and is not reported here. ToolchainSettingsHandler and the provider's result shape still need checking in their own files, and the properties dialog has to call these. A test should pin down that a missing toolchain throws, a null gcc result throws, and a missing g++ or gdb yields the exact messages without throwing.